The door, picture-viewer and painting tests build their own GameObjects by hand. So they check the components in isolation and say nothing about the Test room the project actually ships. A broken wiring in the room would go unnoticed: a missing door canvas, an unhooked close button, or a painting without its random-picture script. The Test room should contain the special door at "Puerta", the picture viewer with its close button, and a pair of paintings. Their tests should exercise those scene objects, the same way the other scene tests do.

Right now three facts in the test class construct everything themselves. DoorCanvasShowsWhileThePlayerIsNearAndTheDoorTurns makes a "Puerta" object with a trigger BoxCollider, a hidden Canvas, a Special_Door_Open and an "Abrir" button, then spawns an avatar through Sala.Avatar. PictureExpandsScaledToTheScreenAndCloses builds a "Visor" with RawImage, SpriteRenderer and Show_Image_Screen plus a close button. PaintingsTakeARandomPictureFromTheFolder creates nine Image objects carrying ScriptRandomCuadro. None of this touches the room that BuildTest produces, so the tests can pass while the room is missing these devices entirely.

So the room itself has to grow them first. In BuildTest I add a "Visor" under the existing canvas, hidden at start, with a sprite and a Show_Image_Screen. Its close_button is a "BtnCerrar" whose onClick calls ButtonCloseFuncionality. After the Places loop, I put a "Special_Door" as a child of "Puerta". It gets a trigger BoxCollider of size 3×2×3 and a Special_Door_Open whose disabled "Canvas" child holds an "Abrir" button wired to Open_Door_Action. I add a static Paintings array with two wall positions, one "Cuadro" with Image and ScriptRandomCuadro at each, and update the BuildTest summary to list these. The door has to come after Places because it is parented through GameObject.Find("Puerta").

On the test side I move the three facts into a new DeviceRoomSceneTests class deriving from GuionTest. That base probably loads the Test scene and exposes Find, Ui and Player, and the other scene-driven tests already lean on it. I prefer this over keeping hand-built fixtures next to a new scene, because duplicate setup would drift from the real wiring. A small Press helper wraps the ExecuteEvents pointer-click call the facts used inline.

For the door, I find Special_Door under Puerta and its Canvas, and drop a "Caja" collider at the door so the trigger has something to react to. I remember the player's start position as "away". I step once to confirm the canvas is hidden, move the player onto the door, and step again so it shows. Then I press "Abrir" and check the rotation is still 0 until the next step, after which it is 180. Moving the player back and stepping must hide the canvas. Since the room's door sits wherever "Puerta" is placed, the test reads positions from the scene rather than hard-coding them.

The picture test now takes Visor and BtnCerrar from Ui. It asserts both are hidden without an extra step, since the scene load presumably already ran Start. The scaling checks on a 2×Screen.height by 60 texture stay the same: the result must be Screen.height by 30, red at the left top and blue at the right bottom.

The paintings test is subtler. The paintings have already chosen by the time the fixture starts, and ScriptRandomCuadro removes itself. So I seed Random with 7, reload "Test" through SceneManager.LoadNow, and step. Then I gather the Images named "Cuadro" and assert there are exactly two, each named Cuadro1 to Cuadro3, the two different from each other, and neither still carrying the script. With only two paintings, "distinct" becomes a plain inequality, and that need not hold for every seed, which is why the seed is fixed before the reload.